The player cannot be steered on a touch device. During a run, swipes and taps do nothing, so there is no way to change lanes, jump, roll or use an immortality charge, and the game cannot be played. A swipe left or right should move the runner one lane, a swipe up should jump, a swipe down should roll, and a double tap should use an immortality charge. Touches must only act while a run is in progress, not in the menus. Each swipe should trigger its action once, not on every frame that the finger keeps moving.

`Controls()` in `PlayerMove` is an empty method today. Nothing reads touches, so `GoLeft`, `GoRight`, `Jump` and `Down` have no input path from the player. I'll keep one touch tracker on the player, created in the same setup method that subscribes to the collision and `WorldManager` events. `Controls()` will update it every frame and then act only when `GameManager.State` is `Run`. The tracker updates before that check, so its per-finger state stays current while the menu is showing. A swipe that starts in the menu then does not show up as a fresh swipe once the run begins.

I'll drive the moves from the direction a swipe reports on its first frame, not from its current direction. Acting on the current direction would fire `GoLeft` again on every frame of a long drag. I'll loop over every finger, so two fingers swiping together each trigger a move. A double tap goes to `CharacterManager.AddPowerUp` with `PowerUpType.Immortality`. Whether that spends a stored charge or simply grants the power-up still needs a look in `CharacterManager`.

Alongside this I'm adding two small helpers. `JumpAnimation()` plays the salto through `_animation.PlaySalto()`. `RotateCharacter()` is a coroutine that slerps `CharacterModelBox.localRotation` from `orginalRotation` to 90° about the right axis over 0.5 seconds. `Slerp` clamps its parameter, so the last frame, where `timer` passes 0.5, simply ends at the full rotation. These are probably invoked by name from the jump and manhole code, and I need to check that those names match. Tests should pin down four things: each swipe direction fires exactly one action per swipe, nothing fires outside the `Run` state, a double tap requests immortality, and the character ends tipped by 90° after the coroutine.